Mods that the downloader fetches for ranked play stay enabled after the game restarts, so they leak into ordinary play. They should be blacklisted on the next boot. Separately, nothing checks for mod updates at startup in a ranked instance. Such a check is wanted, applied from the main menu once the whitelist has arrived.

Module Load runs several steps in every instance before the ranked-only section: it prefetches the whitelist and removes a stale blacklist marker. The ranked-only section later restores the custom-map relaunch and prefetches helper mods. Nothing here deals with what the ranked dependency downloader leaves behind after a restart. Every start is effectively the reboot that follows such a restart. So the right place is right after RemoveStaleBlacklistMarker, still in the every-instance section. There I read our own restart flag first, then blacklist whatever was freshly downloaded for ranked. The order matters because the blacklist step probably depends on what the flag says. Both steps live in a new Mods namespace, which the module now imports.

The update check is different. It belongs only to the ranked instance, after PrefetchHelperMods. It should start in the background without blocking Load. The main menu should apply the result only once the whitelist is in, so the check never acts on an unknown whitelist. The flow tests load the module as a ranked instance. Their HTTP stub answers everything but websockets with 404, so a failed whitelist or update fetch must not break sign-in. A test should pin that down.